Saving an element's settings at a wider scope is unreliable. When I load an element's row for one activity and save it for every activity, the cleanup of narrower-scope rows also deletes the row I loaded, so it cannot be copied and the settings I saw are lost. The alignment combo also only locks the X/Y fields while "default XY" is checked, which is the wrong way round. After selecting several elements in turn, dragging an earlier one still overwrites the position fields. Saving should keep the loaded values, alignment should behave as intended, and dragging should affect only the current element.

The save routine sets the scope IDs from control_Global. For the wider scopes (-1, 1 and 2) it first deletes this element's non-system rows at the narrower scopes. The filter is only control_IsSys=0, the excluded scope values and control_Name. The comment says so: activity and program are not checked. Nothing excludes the row the form has loaded. If I load the lbTitle row stored for one activity and save it at -1, the delete for -1 removes every non-system, non -1 row named lbTitle, including the loaded one, before the code copies it. The test I plan to add covers exactly this case.

I will add "control_ID<>" plus controlIdValue to each of the three pre-write deletes, so the loaded row survives long enough to be copied. Another option is to rearrange the write so the copy runs before any delete. That would mean reworking the whole branch structure. One extra predicate per delete keeps the existing scope semantics and fixes only the self-deletion. I still need to check what controlIdValue holds when no row is loaded or the loaded row is a system row. It must always be a valid numeric literal, or the SQL breaks.

The clear-box path after a successful update runs the per-scope delete again. I am leaving that delete without the exclusion. By then the copy exists, so removing the loaded narrower row as part of "clear others" is what the user asked for. I will update the comment on that path to say it now also takes the loaded row. Scope 3 and other values still delete nothing there.

cmbcontrol_Align_SelectedIndexChanged acts only when chbcontrol_IsDefaultXY is checked. That is inverted. With default XY checked the position is not user-set, and the alignment locking matters when the user sets X/Y. I will negate the condition and fix the comment. The per-alignment cases stay as they are: 横向居中,调整Y disables X and keeps Y, 屏幕居中 disables both, and unknown text enables both. One thing still needs a look: whatever handler toggles the checkbox may also set the X/Y enabled state, and the two must agree.

When an element is selected, the code finds it with units.FindControls, wraps it in MoveControl and adds _control_Move to its Move event. The old _control is never unsubscribed. Every element selected earlier keeps firing the handler, and dragging it rewrites the position, size and colour fields for the current selection. I will detach the handler from the previous _control, with a null check, before reassigning. The earlier MoveControl wrappers may also keep their own hooks on the old controls. That is worth checking, but it is a separate concern.

The test selects a different item and then lbTitle again, so the activity's row is loaded fresh. It sets cmbcontrol_Global to -1, answers the dialog on save, and asserts that exactly one non-system -1 lbTitle row has control_Width 300. That pins down that the copy carried the loaded values and no duplicate appeared. The existing reset assertions that follow should still pass. Ideally I would also check the alignment enabled states with default XY unchecked, and that dragging a previously selected element leaves the fields alone.